The presenter's URL-action handler is meant to govern Java actions, but it currently captures the scripting action range. As a result, script actions on about: pages and non-YouTube pages are refused, while real Java actions fall through to the default. The handler should match the Java range only and leave scripting to the default behaviour.

Right now `internetSecurityManagerHelper_ProcessUrlAction` applies its Java rule to actions from 0x1400 through 0x15ff. In that rule, about: URLs are disallowed with policy 3, URLs starting with the YouTube prefix get 0, and everything else is refused. The comment labels this branch URLACTION_JAVA_MIN to URLACTION_JAVA_MAX, but 0x1400 begins the scripting actions. That mismatch is the whole problem: ordinary script checks hit the refusal path, and Java checks never reach it. I'll change the inclusive bounds to 0x1c00 through 0x1cff, the Java min and max. The branch body stays as it is, and I won't add a separate scripting case, since default handling is what scripting should get.

The theory rows that exercise this branch need their action codes moved to the new range. I'll keep both ends, 0x1c00 on about:blank expecting 3 and 0x1cff on a YouTube watch URL expecting 0, so the inclusive bounds stay pinned. The 0x1200 to 0x13ff rows don't change. The default-action test should also assert that 0x1400 on a non-YouTube page now returns INET_E_DEFAULT_ACTION. That way scripting can't fall back into the Java branch, and the existing 0x1000 check stays in place.